The DSIJ address form in the Tools area identifies itself to its base form as an APIJ declaration. Because of this, DSIJ address entry behaves as if it belonged to the APIJ declaration type. The form should consistently identify itself as DSIJ, since it handles the DSIJ's own APIJ attestation.

Right now this form's TypeDeclaration override returns TypeDeclarationEnum.APIJ. The comment says every address form of this type reports APIJ to the base. The constructor passes only owner, affichage and paieTransactable up to base. So the base form learns the declaration type only through the virtual property, and that value is the wrong one for a DSIJ form. Probably it also means the base knows nothing about the type during construction, before any override is called.

My fix is to pass TypeDeclarationEnum.DSIJ straight into the base constructor, between owner and affichage. I'll also make the override return DSIJ so the two sources agree, and update the comment to say the APIJ attestation is part of DSIJ. I need to check that the base class has a constructor overload taking the type in that position. Any other subclasses still using the old signature probably need a look too. A test should pin down that both the constructed base and the TypeDeclaration property report DSIJ.